The Peppol invoice line data contract, and its sibling contracts, still rely on their own per-class tables of property-change arguments and on an older constant for the service namespace. This duplicates the shared infrastructure the rest of the model is moving to. Each contract should declare its namespace from the common service contract information. Its setters should raise change notifications through the shared cache of event arguments. Serialized messages must keep the same namespace, and data-binding listeners must keep receiving the same property names. Existing clients and UI bindings should see no difference.

Today `LigneDocumentInvoicePeppol` is marked with `DataContract(Namespace = ServiceConstants.CUSTOM_NAMESPACE_URI)`. It implements `INotifyPropertyChanged` directly. Each setter returns early when the value does not change. Otherwise it stores the new value in its backing field and calls `OnPropertyChange` with a class-qualified argument such as `Model.DataContract.LigneDocumentInvoicePeppol.Lignes.Quantite`. That covers Id, Quantite, CodeEDIArticle, MontantHT, CodeISODevise, DateDebut, DateFin, IdLigneDocument, NumeroDocumentBL, AllowanceCharge, Item and Price. So every contract class carries its own nested `Lignes` holder of event arguments. It also reaches for the namespace through a constant that the sibling contracts are dropping at the same time.

The underlying need is consolidation. `LigneTotal`, `Price`, `Item` and `LigneArticleInsertNomenclature` are all being switched to `ServiceContractsInfos.NameSpace` and to `PropertyChangedEventArgsCache`. If this class stays on the old references, it probably stops compiling once the per-class holders and the old constant go away. Even if it still compiles, it remains the odd one out. I point the attribute at `ServiceContractsInfos.NameSpace`. Every setter then passes `PropertyChangedEventArgsCache.<Name>` instead of the nested `Lignes` member.

I keep calling this class's own `OnPropertyChange` rather than `OnPropertyChanged`. The derived contracts `LigneTotal` and `LigneArticleInsertNomenclature` switch to `OnPropertyChanged`, which probably comes from their `LigneDocument`/`LigneArticle` base. This class has no such base; it implements the interface itself, like `Price` and `Item`, which also keep `OnPropertyChange`. I could rename the helper for uniformity, but that would widen the change for no functional gain. It is also unclear what other partial parts of the class depend on that name. I also considered building the arguments inline with `new PropertyChangedEventArgs(nameof(...))`. That would allocate on every set and bypass the shared cache the other contracts now use, so I don't.

The points that need care are the wire contract and the notification names. `ServiceContractsInfos.NameSpace` must hold exactly the same URI as the old constant. If it differs, DataContractSerializer emits a different XML namespace and existing clients break silently. I still need to verify that. The shared cache must also expose a member for each of the twelve names used here, each carrying the matching property name. `Item` and `Price` are both property names here and class names in the same namespace. Inside the cache they are just member names, so that should not clash, but I will confirm it compiles without ambiguity.

Beyond this file, the cache probably needs entries that previously lived only in the `Lignes` holders. The partial class's other part likely declares the nested `Lignes` type and the `OnPropertyChange` helper, and it needs to be checked or trimmed. Any remaining uses of `ServiceConstants.CUSTOM_NAMESPACE_URI` in other contracts should move over too, so the old constant does not end up referenced from only a few places.

A test should set each property of `LigneDocumentInvoicePeppol` to a new value. It should assert that `PropertyChanged` fires once with `PropertyName` equal to the property's name, and that setting the same value again raises nothing. A serialization test should round-trip an instance with DataContractSerializer. It should assert that the root element's namespace equals the URI that clients already expect, which pins down that the namespace move changes nothing on the wire.